Two behaviours in the customization API have no test coverage. The first is reordering references inside a ribbon tab's item collection with MoveItems. The second is cloning a workspace with the Replace action onto a name that already exists in a different case, such as "DRAFTING". We want tests that pin both down so a regression in ordering or in case-insensitive replacement gets caught early.

The ribbon test currently builds a "Home" tab and adds two panel references inline, then removes the scrap panel. Nothing checks that tab.Items can be reordered. I'll keep the two references in locals, drawReference and scrapReference, so I can call MoveItems with scrapReference as the anchor and an ArrayList of both references. Then I'll assert that the collection, read with Cast<RibbonPanelSourceReference>(), comes back as scrap then draw. That needs a using for System.Collections. The removal checks that follow still run, and they now start from the reordered state. A parallel MoveItems check is going into the pop-menu tests, so I'm using the same pattern here.

For workspaces, the reopened-section test ends by confirming that startWorkspaceConfigRoot empties the names. I'll extend it: rename copy to "DRAFTING" and call Clone with ContainerCloneAction.Replace passed by ref. I'll assert with Assert.Same that the drafting instance comes back, which pins the expectation that a name differing only in case resolves to that instance. What I'm not yet sure of is how Clone treats the existing "Drafting" entry after startWorkspaceConfigRoot has cleared the names. I need to look at that path before relying on the assertion.